This test fails or talks to the wrong server when an earlier test in the same process has already booted the program. The start keeps stale state from that earlier boot: service objects and the local product cache. I want each test to run against its own replacement server and start with a clean product cache, so tests do not depend on the order they run in.

Right now, after `Start.Scenes.Boot()`, the test waits until both `PCController.pcController` and `UIManger.Instance` are non-null. Then it begins a new design and fetches products 1001 and 1002 through `UnityToService.unityToService`. Static singletons such as `pcController` and the service objects probably survive from an earlier start in this process. So the wait can pass at once, and the service calls can go to the previous server's address rather than this `server`'s. `PCDatabase.pcDatabase` also keeps the earlier run's cached products, so the fetch may not prove anything.

I'll wait only on `UIManger.Instance`, then call `server.StartServices()` so the request objects point at this server. I also set `PCDatabase.pcDatabase` to a fresh instance before the fetch, so the product cache starts empty. Clearing all statics globally would be broader than this test needs. The test should show that both products arrive in the new cache from this server. The order matters: `StartServices` has to run before `BeginNewDesign`, which may issue requests. I still need to check that `pcController` is really set once the UI exists.